A club sit-and-go pays the wrong prize when it ends. With one buy-in of 90 taken, the winner's prize on the result popup, in the master's game history and in the club data reads 180, as if the house player's seat had been paid for. It should read 90, the pool the lobby shows, so every screen agrees. A sit-and-go the house player wins also has to end properly, since a sit-and-go has no re-entry: the result should list the house first with the pool, and the club's games list should stop showing it.

The existing test for a club sit-and-go plays its final table to the end with a seeded shuffle. It only checks that the result popup has the title and lists both nicknames. It never checks the prize. Elsewhere, the master's game result and club data checks expect a 180 prize and a +180 winning for Player100001. That figure counts the house player's seat as a buy-in. The lobby's pool counts only the one buy-in actually taken, 90, so the payout is probably computed from seats rather than from buy-ins. I'd compute the prize from the same figure the lobby shows, not patch each screen separately, so the result popup, history and club data detail all agree. The detail's total buy-in stays at 180, and its check is unchanged. Only the winner's figure moves to 90.

The second case is a sit-and-go the house player wins. I'm not sure what happens today once the human busts, but a sit-and-go has no re-entry, so the game must end. The result should rank the house first with the 90 prize and an empty user ID. The club's game list should then drop "Friday SNG". I'll drive this with the same seeded setup but a different click sequence, acting on four rounds and then waiting. In a later run I'll enter the club and assert the label is absent. I should also look at how the house winning interacts with the prize: the pool still goes to first place even though the house paid nothing.

The tests should pin down three things. The prize text must directly follow the winner's nickname and user ID. The house-wins result must order House before Player100001. The ended game must be gone from the club's list. The satellite and MTT prize tabs should also show the first-place prize consistently, so those tests gain assertions too. The SNG payout guide's third scheme (40/30/30) gets one as well.